This form's code-behind is hard to read because of vague or misleading local names. For example, the resume fallback logic calls its ap_idx value a "prefix" even though it goes at the end of the file name. It also has leftover no-op constructs: redundant casts, single-argument path combines, and throwaway temporaries. A category check is named with a stray "2" and meaningless parameter names. I want the form cleaned up so names say what the values are and the redundant steps are gone. The form's behaviour must stay exactly the same, so the next person can follow and change it safely.

Several things in this form mislead the reader rather than break anything. In GetResumeReport, the query is called queryr and its result is called prefix. The comment also says "prefix 42", yet the code replaces ".pdf" with "_" + value + ".pdf", so the ap_idx becomes a suffix. I'll rename the query to apIdxQuery, the value to suffix and the FileInfo to suffixedFile, and fix the comment wording so it matches the Replace call. The rewritten name is still used only when the suffix is non-empty and the file exists. The fileName assembly has an empty initializer and an intermediate fName. Writing it as GetFilePath(pInfo.site) + resumeFileName gives the same string, so the existing note about an empty resumeFileName still reaching the lookup stays true.

IsValidCategory2(value, value1) becomes IsValidCategory(category, parentCategory), and v becomes topCategory, because the query fetches the step-one category whose jc_step2 is 0. Renaming the method means every caller has to be updated. I also need to check that no other IsValidCategory with the same signature already exists in the class. The duplicate check's v becomes count, and the count > 0 comparison stays exactly as it is. CheckDirectory's parameter becomes directoryPath. The download handler's dialog variable changes from ofd to sfd, since it is a SaveFileDialog. In the grid handler, i becomes pInfo, and the date temporaries collapse into one DateTime.Parse(...).ToString("yyyy/MM/dd HH:mm") expression, which parses and formats the same way.

Then there are the no-op constructs. First, Select(ap => ap.personalInfo).Cast<PersonalInfo>() only does something if personalInfo is not already typed as PersonalInfo. The grid handler casts CurrentItem to PersonalInfo, so the field is probably declared that way, but I should confirm it. If the field were declared as a base type, dropping Cast would change the list's element type. That could break any code that casts ItemsSource back to List<PersonalInfo>, so that also needs a look. The same pattern appears in the student forms and should be cleaned the same way there. Second, _apList.AsEnumerable().Where(...) can drop AsEnumerable, because _apList is probably a plain list and LINQ to Objects applies either way.

Two edits need more care than they seem to. The first is Path.Combine(path) with a single argument, which returns path unchanged. But with a null argument, Path.Combine throws, while File.Exists(null) just returns false. I should check how path is produced. If it can be null, the exception currently thrown there will no longer happen, and the code will skip the copy instead. I need to decide whether that is acceptable or whether to keep the null case behaving as it does now. The second is var idx = s.idx.ToString(), which becomes var idx = s.idx. That is only equivalent if idx is already a string, or if it is used only in string concatenation. I need to confirm how idx is used in the delete statement and in the file cleanup that follows before I rely on it.

I'm deliberately not touching the concatenated SQL, the control flow, or anything that would change behaviour. Rewriting the queries or restructuring GetResumeReport would mix a behaviour change into what should be a pure readability pass, and would make the change harder to review. Existing comments that describe current behaviour, such as the DBNull gender cast, stay as they are.

A test should show that nothing moved. For a resume path ending in x.pdf with ap_idx 42, the fallback must look for x_42.pdf and open it only when the suffix is non-empty and the file exists. IsValidCategory must return true only when parentCategory equals the looked-up top category. The duplicate check must still reject when the count is above zero. The selected count must match the number of isSelected entries. The grid must bind the same PersonalInfo instances held in _apList, so that selections made in the grid are still read back in Request.